The camera script carries small bits of noise that obscure what the code actually does. CameraReset subtracts a zero offset, and FollowTargetObj copies the follow object into a throwaway local and wraps step in extra parentheses. The behaviour is already correct, but it should read plainly so future changes are easier.

Right now CameraReset sets rotY to the focused player's yaw minus 0f and sets rotX to 0. The subtraction does nothing and hints at a tuning offset that isn't there. FollowTargetObj assigns this._CameraFollowObj to a local Transform named target, then lerps transform.position toward target.position plus positionAdjust by (step) * Time.deltaTime. The local and the parentheses add nothing. I'll drop the zero offset, read _CameraFollowObj.position directly, and remove the stray parentheses.

All of this is purely cosmetic. Subtracting 0f leaves a float unchanged, and reading the field directly yields the same Transform within the frame, so yaw reset and follow smoothing should behave exactly as before. If _CameraFollowObj is null it fails the same way as it does today, so I'm not adding a guard here. Other cleanups of the same kind go alongside, such as redundant casts and string interpolation. No behavioural test is needed, though a quick play-mode check that reset and follow still look the same would confirm nothing moved.